The Cyritia shell still starts up as IxbeRix. At startup it initialises the WPF application and the splash screen under the IxbeRix product, registers the IxbeRix RUI project type, and opens project sources without saying which product they belong to. Cyritia should start as its own product: its own splash, its own generic project type, and project sources tied to the current product. This matters because projects and anything keyed on the product are otherwise handled as if they belonged to IxbeRix.

Startup in this shell mixes two products. It hands EnumProduit.IxbeRix to InitialiseAppHelper.InitialiserWPF and to SplashScreenManager.InitialiserAsync. It registers ProjetRUI as the Projet factory for EditeurRUI.Produit and builds SourceProjetClient from the server, or server and file, alone. Yet it then creates a CyritiaDC with isCyritia: true. Whatever EditeurRUI.Produit and the persistence and project factories key on probably comes from that first InitialiserWPF call, so the whole session is labelled IxbeRix.

I pass EnumProduit.Cyritia to both InitialiserWPF and the splash. Keeping the product literal to the InitialiserWPF and splash calls and reading EditeurRUI.Produit everywhere else keeps later registrations consistent. I register ProjetData(produit) in place of ProjetRUI, because ProjetRUI is the IxbeRix-specific project and Cyritia needs the generic data project built for the given product. That type needs MyData.BI.Classe imported. I also pass EditeurRUI.Produit into both SourceProjetClient constructors, so a source reads and writes projects for the right product and not a default one. I still need to check that those overloads exist. TableurXL.Initialiser now takes true; I should confirm what that flag means for Cyritia's spreadsheet setup before relying on it. The named argument on ManagerProjetClient becomes positional with the same value, so nothing changes there.

The ordering has to hold. InitialiserWPF must still run before anything reads EditeurRUI.Produit, and the language must still be set after the manager is built and before any window exists. The enum now needs the CyriTia casing fixed and the Cyritia editions added elsewhere. A test should check that after startup EditeurRUI.Produit is Cyritia, that the Projet factory returns a ProjetData, and that project sources carry the Cyritia product.